In the EC3 joint design, the else-branch of the stiffener buckling calculation gives a tangent distance and buckling height that do not scale with the plate thickness. These come out far too small and make the buckling check unconservative. The results should follow the Eurocode 3 effective-width rule.

In the else branch, dTangentDist is set to 15·√(235/(Fy·1000)) plus fillerData.dStiffThickness, and dBucklingHeight is set to 30·√(235/(Fy·1000)) plus the stiffener thickness. The method returns dBucklingHeight. The square-root factor is the dimensionless epsilon from Eurocode 3, so 15ε and 30ε are multipliers and not lengths. Without a thickness term, the method adds a small pure number to a thickness. The buckling height then ends up only a little larger than dStiffThickness, whatever the plate is.

The correct forms are 15εt and 30εt, so I multiply each epsilon term by fillerData.dPlateThickness. I am assuming the thickness that governs the effective width is the plate's. The material strength already comes from m_PlateMaterial, which supports that choice. I keep the stiffener-thickness addition and the Fy·1000 unit conversion unchanged. The other branch of the condition should get a look to make sure it is consistent. A test should use a known Fy and plate thickness and check that the returned height equals 30εt plus the stiffener thickness.